ResolveSymbols reports failure even when every type and variable in a program resolves. The first pass counts unknown-reference symbols as unresolved, and the second pass counts type-reference symbols the same way. Callers need the result to reflect real unresolved symbols.

Today ResolveSymbols runs two passes over the symbol definitions. In the first, a def whose SourceGraph is a type reference gets resolved, and the plain else branch sets res to false for anything else. That includes UnknownReference symbols, even though the comment says the second pass handles them. The second pass has the mirror problem: its else sets res false for every def that is not an unknown reference, so each TypeRef trips it. The upshot is that any program with both kinds of symbol returns false. A class that news itself and assigns the result to a variable is enough.

The fix is to have each pass skip the kind the other pass owns. The else becomes an else-if that excludes UnknownReference in the first pass and TypeRef in the second. The other case that sets res false stays as it is: no direct scope match, even when an import search or a later fallback gives an id. The comments need rewording to match. A test should build a method with $a = new Account(), add the base object type as a built-in, and assert that ResolveSymbols returns true.